The solver project does not compile. Many files have using directives for namespaces that do not exist, such as Solver.Newtons_Method. Several files also use Solver.General.Variables and Solver.General.Completed as namespaces when they are types. The build should succeed again without changing how the solver behaves.

This file imports Solver.General.Variables as though it were a namespace. It also imports Solver.Newtons_Method, which does not resolve. The compiler rejects both, and it still goes on to check the equation logic. Variables is probably a static class whose members are used unqualified here, so a plain namespace import cannot bring them in. A static using does, which keeps every call site as it is. I prefer that to qualifying each member by hand, and other files that import Variables or Completed need the same switch. The Newtons_Method import seems to have nothing behind it, so I drop it. The same is true of stale imports elsewhere, such as Solver.Logic, Solver.Lines and Solver.Basic. In other places small missing types, for example ProblemInfo and GraphImage, have to exist before the build works.

While I am in this file, I write the StepHolder declaration in the infinite-solutions check without its namespace, since Solver.Input is already imported. The call to sys2.SolveAddition(false) and the test on holder.alwaysTrue and HasInfinitSolutions stay exactly as they are. The real test is a clean build. After that, a system with infinitely many solutions should still be reported as true.